When an iMS units file holds a position value that is not a number (for example "fast"), it loads silently as 0 and is stored as a real value. The older file reader should refuse such a file with a bad-format error instead.

Today the value conversion in the object service and in the TelnoTor code catches any conversion failure and returns 0. SetValue then stores that 0 as if it were a genuine value. A PositionSpeed of "fast" therefore becomes speed 0 with no sign that anything went wrong. The TelnoTor comment also documents that an address string with fewer than four parts throws inside the try and yields 0.

I'll rethrow from both catch blocks rather than return a sentinel, so SetValue stores nothing for unparsable text and the caller decides what to do. I still need to check that XmlCom.ReadFile turns the exception into a bad-format result and does not crash. In the existing load test, after the good file loads, I'll overwrite the file with a minimal iMSUnits document whose Position_007 PositionSpeed is "fast". The test asserts that new XmlCom().ReadFile returns LogErrorCodes.IMD_IMS_Read_BadFormat.